The UI tests for the shopping-list editor cannot drive the row "more" buttons or the rename dialog through the text-driven device interface. The test that copies and renames a list has to dig into Android views by hand: it finds the row buttons, clicks them natively, and writes straight into the EditText of the alert dialog. That makes the test brittle and tied to the platform. Tests should be able to tap a row's button in a named list, see a dialog's input fields and their current values in the dialog description, and type into a field by its name.

Today the copy/rename/remove test calls a private helper, More(row). It finds the renderer of the NativeListView2EditEKL named "mylist", walks the native ListView, and calls PerformClick on the single Button of the child at that row. It then waits 100 ms. The rename step casts the last showing Android dialog to AlertDialog, finds its single EditText and sets Text directly. Apart from the wait, none of this goes through Device.Do, so the script cannot say "tap" or "type". TextHost.Dialogs() only prints the title and the buttons, so the test never checks what the field held before it was edited.

I want the harness to handle all of this. "tap mylist 0" should mean: press the text-less button in row 0 of the list named mylist. "type cell_edit_text Fish Monday" should set the dialog field with that name. The dialog description should list each field as name="value" between the title and the buttons. With that, the test first asserts the exact dialog string, including the prefilled "Fish Friday", then types. Both helpers, More and Native, can then go. I am keeping the waits that sat between steps in the script ("wait 300", "wait 600"). The 100 ms wait that More added after each click is not in the new script. The tap command may need to cover that delay itself, and I still need to check that.

Because dialogs now print their fields, other tests that compare dialog text have to change too. The order-note test must now expect bsptinfo="" before [OK] [Cancel] [Clear]. An empty field still prints as name="". The list-row tap has to resolve the row by its index in the native list. If a list shows more rows than fit on screen, that index may not match the visible child, so I should still check how rows are found. The tests should pin down the exact dialog text, and that the renamed and copied lists end up in order: "Fish Monday", then "Fish Friday".